In-match chat identifies each sender by display name. Two players can share an alias, and the chat window's own-line check and avatar lookup go by that name, so lines can be attributed to the wrong person or shown as outgoing when they are not. Chat senders should be identified by PlayFab id everywhere: in what is sent, in the conversation history reported to listeners, and in how the chat window marks outgoing lines and finds avatars. The backend tests should pin this down, along with a few account and challenge values they do not check today.

Today BackendManager's SendGameMessage raises the chat event with `_photon.NickName` as the sender. The conversation handed to OnGameMessage and GetPreviousGameMessages is therefore a list of display names. PlaySpaceChat marks a line as incoming when the sender differs from `platform.PlayerAlias`, and finds the avatar by looking the sender up in `MatchNames`. Aliases are not guaranteed unique. If both players pick the same name, both players' lines look like the local player's and the avatar lookup lands on the first match. The PlayFab id is the stable identity, and a parallel `MatchIDs` list already exists for the lookup, so I send `MyPlayFabID` instead. The chat window compares against `MyPlayFabID` and indexes into `MatchIDs`, while `MatchAvatars` stays indexed the same way. The doc comments on the event and on both GetPreviousGameMessages methods need to say ids rather than display names.

The chat test in this file currently asserts senders equal to `manager.PlayerAlias` and "Bob". It should expect `manager.MyPlayFabID` and `bob.MyPlayFabID`. The test name drops "ByName", since identity no longer comes from the name. The test should still check that Bob's GetPreviousGameMessages returns the same senders and messages as the host's list, so both sides agree on ids.

While I'm in these tests I'm tightening a few related checks. The profile test should wait until the account data's `profile_color` equals `manager.ProfileColor`, not only picture and tutorial progress. The booted-state test should assert that `WeeklyChallenge.ChallengeIndex` comes back as 2, next to the other stat and paywall values it already checks. In the onboarding test that boots to the menu scene, I set ProfilePicture and ProfileColor to -1 right after boot, before the demo-ending continue click. Probably that gives a known unset profile state going into the rest of the test, but I should check what depends on it.